On the "otros" cash-pass capture screen (CapturaPaseCajaOtros), the user types a request number into the SolicitudId field, but there is no explicit way to confirm it. Validation only happens implicitly when the field changes. Users want a clear "Validar" control right beside the field so they can check the request on demand, the same way the licencias and predial pass screens work.

Today the form renders the AV44SolicitudId edit box with only onchange and onblur hooks, and the table cell closes right after it. Validation of the request id is therefore tied to leaving or changing the field. If the user doesn't tab out, or re-enters the same value, nothing visibly triggers the check. The sibling pass-caja screens for licencias and predial get a "Validar" button next to their key fields in the same change. This screen should match, so the behaviour is uniform across the three capture forms.

I'm placing a gx_button_ctrl inside the same td as the edit box, using the standard Button_Standard class, the caption "Validar", and sPrefix so it works when embedded as a component. It fires the EVSOLICITUDID.ISVALID. event rather than a new custom event. That lets it reuse the existing IsValid handling for the variable instead of duplicating the lookup logic. I still need to confirm that the event dispatcher recognises that event name for SolicitudId. A test should check that pressing the button with a valid or an invalid id gives the same outcome as blurring the field, and that it also works with a non-empty prefix.